The Direct3D11 Cylinder and CylinderLattice geometry nodes need to build against the current core graphics API. Their axis input should use the core graphics Axis type, keep Y as its default and be otherwise unchanged. Patches that use these nodes should keep loading and behaving as before. Without this, the primitives library does not line up with the rest of the updated graphics code.

Cylinder and CylinderLattice declare their axis parameter with a bare `Axis` and a default of `Axis.Y`. Which type that resolves to depends on the usings at the top of this file. Elsewhere in this update the older `SeldaVik.Library.Core.*` usings are dropped from other files, and several core enums change their member names: PlaneAxis `PLANE_XY` becomes `XY`, and `ZX` becomes `XZ` in the quad primitives. So a bare `Axis` here probably no longer resolves cleanly. It is likely ambiguous or points at the wrong type, and I need to confirm which.

I could add or adjust a using, or add a type alias. The sibling primitives file already spells out `SeldaVik.Core.Graphics.PlaneAxis` in full in its signatures, though. Writing `SeldaVik.Core.Graphics.Axis` the same way keeps the two files consistent. It also avoids a file-wide using that could pull in other clashing names. The change is local to the two signatures.

The default has to stay Y and no other parameter may move, so that node pins and saved values are kept. I still need to check that the core Axis enum has a member named `Y`, since other enums in this update were renamed. I also need to check any bare uses of `Axis` inside the method bodies, where the value is passed to the factory. A test should pin down that the library compiles and that both nodes default to a Y-oriented cylinder. Setting X or Z should still orient the geometry as before.